When a mixture page fails to load, because the connection or one of the data calls fails, the page shows only its title and nothing else. Users see a blank page and cannot tell that anything went wrong. The page should show the error message below the title instead of leaving the rest empty.

Right now the load wraps `Data.mixtureById(Id)` and `Data.usecaseIndex()` in a try block. Any exception goes into `ErrorMessage` and sets `Error`. In `BuildRenderTree`, while `Mixture` is null, the code adds the "Loading..." markup only when `!Error`, then returns. After a failed mixture load, `Mixture` stays null and `Error` is true, so nothing renders below the title. The error alert probably lives further down, in the form, which needs a loaded mixture, so it can never appear in this case. I will add an else branch inside the null check. It renders a div with the same alert classes and the text "Failed to connect or update (" + ErrorMessage + ")." and reuses sequence numbers from 3 upward, before returning.

Moving the form's alert above the null check would also work, but it would change the layout for loaded mixtures, so a local branch is the smaller change. The sibling pages get the same branch, and the comments describing a blank page need updating too. A test should check that when `mixtureById` throws, the rendered output has both the title and the alert containing the exception message, and no "Loading..." text.